The user profile screen misbehaves in two ways. If no last-refresh record exists for the gender master data, loading crashes instead of skipping the refresh. The same crash reaches the user if the gender-master API call throws. Separately, the saved country code is picked by position in the country-code list rather than by its id. Users whose stored CountryID differs from that position see the wrong country. An id past the end of the list crashes the screen. Gender loading should fail softly, and the country should match by id.

In the gender-master loading, the JSON request is built and the RefreshDateTime is read via _lastrefreshDBServices.SelectWithApiID(109)[0] before the try block starts. The call to GetAllMastersFromAPISignUPAsync also sits before it. An empty result from SelectWithApiID therefore throws on the [0] index, and a failing API call throws too, with nothing to catch either. The existing catch already handles a bad response by skipping the refresh. The simplest fix is to move both statements into the try so they share that handling. I'm not adding a separate Count guard on the refresh lookup, because the catch already gives the skip-on-failure behaviour I want. I'm leaving the order of the Count and null checks on objGenderInfoList alone here.

In the profile fill, _countrycodeselected is set with _countrycode[CountryID]. That treats the stored id as a list position. It picks whatever entry sits at that index and throws when the id is beyond the list. I'll look the entry up with FirstOrDefault on c.id == CountryID instead. When nothing matches, the code keeps the current _countrycodeselected rather than nulling it, so a failed lookup never blanks the picker. The branch still runs when CountryID is 0 but CountryCode is set. It now selects the entry with id 0 if there is one, and otherwise leaves the selection unchanged, instead of always taking the first entry. I need to confirm that the country-code item type exposes id and that System.Linq is imported in this file.

Tests should pin down four things. First, an empty SelectWithApiID(109) result no longer escapes the method. Second, an API failure there is also caught. Third, a CountryID whose matching entry sits at a different index selects that entry. Fourth, an unknown CountryID keeps the prior selection without throwing.